When a long report is printed on the PDV printer, lines go missing where one page ends and the next begins. Every line should appear exactly once across the pages, so that printed receipts and listings stay complete.

The PrintPage handler draws each line of linhas at y and advances y by the font's height until it runs out of lines or y reaches e.MarginBounds.Bottom. It compares two different units. MarginBounds is in hundredths of an inch. Under Mono, though, a printer page is drawn in points whatever PageUnit is, and f.GetHeight(e.Graphics) follows the graphics unit. The loop therefore thinks the page is taller than it is. Lines past the real bottom are drawn off the paper, and i still advances, so those lines are lost.

I could convert every height back into hundredths of an inch. Instead I set PageUnit to Point explicitly and scale MarginBounds.Bottom by 0.72, since there are 72 points to the inch. That gives one unit everywhere, and I add a comment explaining why. The fixed x offset of 5 is now read in points. The test should print 300 lines over several pages and check that all 300 "LINHA nnn" entries are in the output.